The Windows preferences page needs a review step. Every catalog preference should be read from its live state, with whether it is supported, its current value, whether it is already set, and whether a restorable change of ours is active. Apply must be able to refuse a preference that changed after that review. Separately, the power-plan recommendation forces "high-performance" even when that plan does not exist, and automatic runs may switch plans on battery. DNS probing should stop allowing private addresses, and the NVIDIA profile setting should be created with its default options.

Today the Optimizer can apply single settings and assess hardware and network options, but it has no catalog-wide read for Windows preferences. The new focus workspace keeps state for reading the catalog off the UI thread, so it needs one call that returns a row per entry in SystemOptimizationCatalog.Entries. Each row should say whether the preference is supported and describe its current value. It should say whether the value already matches, whether History() holds a restorable change under "catalog:" plus the definition id, and which snapshot it was read from.

I'll add AssessCatalog. For each entry it creates the setting with SystemOptimizationCatalog.Create, reads it once, and feeds the parsed value to UnsupportedReason. It builds a SystemOptimizationAssessment with ExpectedSnapshot set to that single read. Description, desired state and snapshot all come from the same read, so ApplyCatalogAsync can compare against exactly what the user reviewed, not a second read that might differ. I read History() once up front instead of per entry. A failure on one preference, filtered through OptimizationEngine.Recoverable, becomes an "Unavailable" row with the exception message. One broken registry value should not empty the whole page. Non-recoverable exceptions still propagate. The note text depends on state: the unsupported reason wins, then "already set", otherwise a line saying the exact current value is saved first.

The power-plan step currently calls Setting(new PowerSetting(), "high-performance") unconditionally. On machines where that plan is not present this either fails or pushes toward a plan the user never had. The automatic run could also move a laptop on battery to High performance. I'd rather keep the current plan and report why than create a plan or guess. So the step records "Kept" when HasHighPerformance() is false. It also records "Kept" when the run is automatic and PowerSetting.OnAcPower is not confirmed true. Otherwise it writes PowerPlanInfo.HighPerformance as the target string. I need to confirm that PowerSetting parses that form, that OnAcPower treats an unknown power status as not on AC, and that HasHighPerformance exists or gets added. A manual run on battery still proceeds, because the user asked for it explicitly.

The DNS benchmark passes allowPrivate: true to DnsProbe.LookupAsync for both the median samples and the secondary-resolver check. I'll drop that argument in both places so the probe uses its default policy. I still need to check what that default is, whether the current-resolver row relies on private addresses, and how a refused lookup comes back. The code treats a null result as NaN in the samples and as "backup did not answer" for the secondary. The two call sites must stay consistent, or a candidate could be judged one way and its failover another.

For NVIDIA, both the hardware assessment and ResolveHardware for "gpu:nvidia:base-profile:preferred-pstate" call CreateNative(includeSound: true). I'll switch both to CreateNative() together. Assessment and apply must build the same setting, or the stored ExpectedSnapshot would not match what apply reads and every apply would be refused. I should look at what the default covers and whether journaled changes written with the old option still restore.

Tests should pin down several things. AssessCatalog returns exactly one row per catalog entry. A recoverable failure in one entry yields an unsupported "Unavailable" row while the others stay intact. The active flag follows only restorable history entries with the matching key. ExpectedSnapshot equals the read used for the description. For power, a missing High performance plan gives a "Kept" row. An automatic run off AC gives "Kept". A manual run off AC still applies.